Several test classes start the persistent framework the same way: register a startup scene built by GameScenes.BuildFramework, load it, run a frame, then read the bootstrapper. Each repeats these steps by hand. Tests should share one way of starting the global framework from any scene builder, so they stay short and agree with each other.

In GlobalBootstrapperRunsFrameworkRootsAndServesTheirServices, the test registers "Startup" with GameScenes.BuildFramework, loads it, runs one frame and then reads GlobalFrameworkBootstrapper.Instance. FrameworkKit.StartGlobal already does nearly the same thing: it loads "Startup", runs a frame and returns the instance. The difference is that it only accepts root types, which it passes to Global. InputTests has its own copy of the sequence. GameTest registers a "Boot" scene that the level and ending tests load. I plan to give StartGlobal an overload that takes an Action scene builder, and have the Type[] overload forward to it. With that in place, this test shrinks to a single call that uses BuildFramework as the builder. I'd rather do this than add another private helper per class, because StartGlobal is already the shared entry point.

There is an edge case with the second overload. Both overloads are named StartGlobal, and a method group such as GameScenes.BuildFramework has to bind to the Action overload, not to params Type[]. I need to confirm that. The test must still check three things afterwards: IsReady is true, the lifecycle state is FrameworkState.Running, and the context serves IEventBus. Together these show that the new builder path reaches the same ready state the manual steps did.